A security permission change sent through the GraphQL data abstraction does not say which entity it is for. The command goes out with an empty entity name and full name, so the handler cannot tell whose permissions to update. Callers need to be able to name the target entity.

Right now `ChangeSecurityPermissionAsync` on the interface is not generic. The implementation builds a `ChangeSecurityPermissionCommand` with `EntityFullName` and `EntityName` both set to `string.Empty`, and only passes along the filter, the id and role lists, `referenceId` and `isArchiveRequired`. The entity is never specified, so the permission change has no target. Its siblings `Query<T>` and `AggregateQuery<T>` already take the entity as a type parameter. Following that pattern with `ChangeSecurityPermissionAsync<T>` is more consistent than adding a string entity-name parameter, and it lets the implementation fill in `typeof(T).FullName` and `typeof(T).Name`.

The parameter list itself does not change. Every caller has to supply the type argument, and those call sites still need to be checked. Any mocks of the interface will also need the new generic signature. A test should call the method with a concrete entity type and confirm that the command reaching the handler carries that type's Name and FullName, not empty strings.